The world indices window is unreliable when data updates overlap with user actions. Background responses, chart key creation and applying a new set of selected fields all work on the same data set. The protection around it stops working once that data set is swapped for a new instance, so updates can collide. Header clicks still re-sort the grid even when sorting is meant to be disabled. When the window becomes visible again, the refresh timer restarts before the immediate fetch has been handled, so requests can pile up. All three should behave consistently.

Today CreateChartKey, ProcessFunctionAsync and the callback that handles the response (probably CallBackOnMainThread, going by the comment in ProcessFunctionAsync) all lock on m_objDataSet itself. The comment in ProcessFunctionAsync already admits the flaw: RaiseBaseEvent takes m_objDataSet by ref and may replace it, so a later lock can land on a different instance than one still held. The select-fields path makes this worse. It reassigns m_objDataSet to m_objDataSet.Copy() and rebinds the grid with no lock at all. A background pass can then read a table while it is being replaced, or two paths can each lock a different object and run at the same time.

The fix is a dedicated, readonly lock object that never changes identity, declared next to the data set. Every existing lock on the data set switches to it. I also wrap the copy-and-rebind in the select-fields handler in the same lock, so the reference swap and the new DataSource happen as one step. I rejected two other routes. Locking on the table keeps the same identity problem, because it changes on rebind. Stopping RaiseBaseEvent from replacing the reference would touch shared base behaviour. I also rewrite the ProcessFunctionAsync comment so it names the select-fields path and gives the real reason for the separate object.

The select-fields lock is taken on the UI thread. The callback lock may also be taken on the UI thread, so that is not a re-entrancy problem, since Monitor is reentrant. I still need to check that no code holding this lock blocks on a UI Invoke while the UI thread waits on the same lock, or it deadlocks. The column work after the rebind, such as hiding "Key", stays outside the lock because it only touches the grid.

Two smaller fixes go with this. First, m_dgvGridView_CellClick re-sorts on any header click. I add m_bIsSortingAllowed to the guard so header clicks do nothing when sorting is off. Second, in the visibility handler, when the window is shown again after the first time (the z flag), FormAndProcessRequest fires and the timer starts straight away. The timer can then fire a second request before the first response arrives. Instead I stop the timer there and rely on the callback to start it once the response is handled. I need to confirm that CallBackOnMainThread really does start m_objRefreshTimer on every path, including errors and an empty data set. Otherwise refreshing would stop for good after the window is hidden and shown again. The doc comment gets updated to match.

Tests should cover these. Applying selected fields while responses stream in must not throw or show mixed data. With sorting disabled, header clicks must leave the order alone. After hiding and showing the window, exactly one request must go out before the timer runs again, and the timer must be running once that response is processed.